Several game scripts, ChallengeManager among them, read awkwardly. Calls to print name their owning class UnityEngine.MonoBehaviour even though these classes already derive from it. Some conditions are written as a negated comparison, and some loops declare their counter outside the loop. The code should read like ordinary idiomatic C# while behaving exactly as it does now, so that maintainers can follow it more easily.

In ChallengeManager the win branch and the "VAMOOOOOOS" branch both call UnityEngine.MonoBehaviour.print. The class inherits from MonoBehaviour, so a plain print call resolves to the same static method and prints the same string. The flip check in the card animation is written as !(camara.transform.position.z < 0). I want to restate it as z >= 0. That form says directly what the comment means: the text gets filled in once the camera has passed z = 0. For ordinary float values the two are the same. They differ only if z were NaN, and a transform position from RotateAround should never be NaN, so I accept that. The card text lookup still uses casillaDestinada - 1, and the winning square stays 53.

The same cleanup belongs in the other scripts. In GuiJuego2, pruebaMovimiento and TokenMover the loop counters move into the for statement, and the Add call takes 0 directly in place of a throwaway local. In GuiJuego2 the coerce-then-cast dance on fichasCabeza becomes a direct GameObject cast. I need to check that fichasCabeza really holds GameObjects, because a plain cast throws where Coerce might have converted. MusicaBucle drops redundant casts. To test this, I should confirm that win detection at square 53, the card text appearing mid-flip, and the piece tilt toggling between 0 and 50 all behave as before.